The infrastructure service classes are cluttered with noise that makes them harder to read and review. Results are copied into throwaway locals such as ret, internalUser, response and val just to be returned. A local is named _secretClient as if it were a field, and a few names are misspelled. I want these services tidied so they read plainly, with identical behaviour: same requests, same returned values, same exceptions.

In this service, three methods build a value, store it in a local, and return that local on the next line. The account lookup fills an InternalAccount into internalUser. The secret helper makes a SecretClient with DefaultAzureCredential, stores the secret text in val and wraps it in ret. The permissions call keeps the GetFromJsonAsyncSafe result in response. None of these locals is used again, so I return each expression directly. I also rename the secret-helper local from _secretClient to secretClient, because the leading underscore suggests a field. I leave the secret lookup itself alone: a new client on each call and exceptions surfacing from the vault client are existing behaviour, and changing either is out of scope.

The same tidy-up applies to the sibling services. It covers the duplicated GetSecretAsync, the tok and norbeNorApiPocPassValue names in the token method, the _twilioAccoutSid spelling and its getter, the msg local, and the inline "NorbeNor" literal in a couple of calls, which becomes a shared DatabaseValues constant. I need to check that the constant holds exactly "NorbeNor". Some comments in these files describe odd behaviour, such as the token never being stored in its field, and I keep that behaviour as it is. Existing tests should pass unchanged. A useful test pins down that the secret response still carries both the name and the value, and that the permissions call still hits /api/internalusers/{userId}/permissions/3.